The highest source price recorded for a scraped product is wrong whenever it has more than two SKU variants. Only the last two variant prices count, so an earlier, pricier variant is dropped. The maximum price should reflect every variant in the list.

Right now the loop over skuList compares each cs.Price against sourceMinPrice. By then sourceMinPrice holds only the previous variant's price, because it is overwritten at the end of every pass. So sourceMaxPrice becomes the larger of the current and previous prices. After the loop it equals the maximum of the last two prices, not of the whole list. With prices 50, 10, 20 it ends at 20 instead of 50.

I want sourceMaxPrice to act as a running maximum. The comparison should be made against sourceMaxPrice itself. When the current price is not higher, sourceMaxPrice should keep the larger of its own value and the previous price rather than being replaced. That keeps a higher starting value of sourceMinPrice, whatever it is initialised to above, from being lost only when the first price is not higher than sourceMaxPrice. I'm leaving the rest of the loop's shape alone. A test should check a list whose highest price comes first, a single-SKU list, equal prices, and a null skuList.